Callers have no way to tell whether an interstitial ad is ready. IsInterstitialLoaded asks the Java side but returns nothing, and the answer stays in a private field. It should give callers that answer directly, so they can decide whether to show an ad.

Right now IsInterstitialLoaded is void. It attaches the current thread to JNI and opens the Java class com.darkd.fbaudiencenetwork.FbAudienceNetwork. It reads GetAuthor into author, then stores the result of IsAdAvailable in the private static isAdLoaded. A comment admits that the value is only cached because the method returns nothing. Since the field is private, callers can't reach the very answer the method name promises. I could add a separate getter for isAdLoaded, but then callers have to make two calls in the right order and could read a stale value. Having the method return isAdLoaded after the query is simpler and always fresh, and the field stays cached for any internal use.

Changing the return type from void to bool doesn't break existing call sites that ignore the result. Other callers, such as ad-showing logic, probably want to use the result now, and those need a look. A test on a device or with a stubbed bridge should confirm that the method returns true exactly when IsAdAvailable reports true, and that isAdLoaded matches the returned value.